The render manager has three problems in its offscreen and onscreen job handling. Jobs without geometry, such as clear jobs, never go back to the pool, so the pool leaks over time. The offscreen sort compares native texture pointers as 32-bit values, which can misorder or overflow on 64-bit platforms. The job lists can be touched from another thread while they are being sorted, drawn and cleared. I want every job recycled, the sort ordering to be correct on 64-bit, and rendering guarded against concurrent list changes.

Right now DrawJob only calls job.Clear(true) and frees the job to ObjectsPool<Job> inside the branch where job.geometry is not null. Jobs that have no geometry, like clear jobs, fall through. The comment in RenderOffscreenJobs even says so. After ClearJobsList the references are gone and those jobs never reach the pool, so every clear job allocates a fresh Job. The fix is to move the Clear and Free calls out of the geometry branch so they run for every job. I also need to rewrite the offscreen comment, because it would otherwise describe the leak as intended. I should check whether any caller relies on a job staying live after a geometry-less draw. That would probably be a bug in its own right.

The sort comparator calls ToInt32 on GetNativeTexturePtr results. On a 64-bit process that can overflow or drop the high bits, which gives an inconsistent ordering. ToInt64 works on both 32-bit and 64-bit.

Both RenderOffscreenJobs and RenderOnscreenJobs read and then clear shared lists without a lock. The onscreen comment claims render-thread-only access, but a lock already exists, mJobsLocker, and I assume the enqueue paths use it. I'll wrap each method body in lock (mJobsLocker) rather than copying the lists, so the sort, the draw and the clear are all atomic with respect to enqueueing. I still need to check that nothing DrawJob calls takes locks in the opposite order. A test should show that pool counts stay balanced after rendering clear jobs, and that pointer ordering holds for values above the 32-bit range.